Each menu screen reports its "screen opened" analytics under a different event name, so screen visits cannot be compared in one report. Equipment should report the same screen-view event as the other menus, with its "Screen" value unchanged.

When the equipment screen starts, it sends a daily custom event named open_screen with "Screen" set to "equipment". Other menus do the same job under other names: SCREEN_VIEW, Screen_Load, Screen_Visit, INVENTORY_OPEN and MENU_STATS. I am moving all of these to AnalyticsSettings.Event.screen_view and keeping each payload the same, so the "Screen" key is what tells the screens apart. Adding a mapping layer on the analytics side would leave the naming mess in place, so I am changing the call sites instead. The old event names probably no longer exist in the consolidated Event enum. Several of these files also have duplicate case labels or stale enum names that need fixing, and the project should compile cleanly once that is done.

In this file, the scene-event handler that starts the DOT dialogue after Equipment_completed currently runs on SceneEvent.EXIT. It also needs to move to SceneEvent.READY. I still need to check the SceneEvent enum and the order in which READY fires. A test should confirm that opening equipment logs screen_view with "Screen" = "equipment". It should also confirm that leaving between the two tutorials still resumes at DOT.